The compiled EF Core model looks up backing fields by the compiler-generated auto-property names, such as "<Value>k__BackingField". For AuthenticationProviderProperty.Value and AuthenticationProvider.Properties, the entities now appear to use explicitly declared private fields instead. The reflection lookup then probably returns null, so the compiled model describes these members without their real backing fields. The compiled model should point at the fields the entity classes actually declare, consistent with the other entity types being updated, so that runtime metadata matches the entities and field access works as intended.

In the AuthenticationProviderProperty entity type configuration, the "Value" property is registered with a fieldInfo from GetField("<Value>k__BackingField", NonPublic | Instance | DeclaredOnly). The same file builds the foreign key to AuthenticationProvider. There, the "Properties" navigation on the principal side is added with GetField("<Properties>k__BackingField", ...) on AuthenticationProvider. Those lookups only succeed when the members are auto-properties. As I understand the matching entity work, the entities now probably declare explicit private fields named value and properties, so these lookups would yield null. I still need to confirm those field names in the entity classes.

The fix is to pass the declared field names, "value" and "properties", to GetField and keep the same binding flags. The neighbouring compiled-model files follow the same pattern. Choice now uses _magnitude, _uuid and _value, Compliance uses _complianceMessage and _defined, and Priority uses camel-case names like acknowledgeRealThreshold. So each file has to match whatever naming its own entity class uses, and I should not assume one convention for all of them. For this file the names are lowercase with no underscore. I could drop fieldInfo and let EF discover the field by convention, but the compiled model is meant to be explicit, so I keep the explicit lookup.

Nothing else in these calls changes. The Value property keeps maxLength 2000, nullable true and ValueGenerated.Never, and the navigation keeps its ICollection type and onDependent: false. The comment about Properties being the collection on the provider side still holds. Other compiled-model files referencing k__BackingField for members that became explicit fields need the same treatment, and some are already being edited. I should search for any remaining k__BackingField strings against the entity definitions.

A test should build the compiled model and assert that each property and navigation with a fieldInfo resolves to a non-null FieldInfo. In particular, it should check the Value property and the Properties navigation here. A round-trip test would also help: save and load an AuthenticationProvider with its Properties and their Value strings, which confirms field access populates them correctly.